The field-description rows in this form still refer to the old ColumnEditTypeENUM members Text and Combo. The shared library's enum now uses longer names, so this code no longer matches it and probably won't build. The rows need to use the current member names and keep the same editors: text for Description and Field, and a combo for Initial value.

Right now the form calls CreateFieldDescriptionTable and then adds three rows. Description and Field are tagged ColumnEditTypeENUM.Text, and Initial value is tagged ColumnEditTypeENUM.Combo. Other forms are moving to ColumnEditTypeENUM.ComboBox and TextBoxButton, and from ErrorTypeENUM.Error to ErrorTypeENUM.ErrorType_Error, so the enum has probably been renamed in the shared business-object library. The matching names here are TextBox and ComboBox. The rest of each row stays the same: captions, the empty strings and the five false flags.

I only rename these members. I won't rework the rows or add numeric casts, because that would hide any mistaken match. I still need to confirm that TextBox and ComboBox behave the same as Text and Combo did, especially for a Combo cell that may depend on a list filled later in this method. A check should build the form and confirm that Description and Field open text editors and Initial value opens a dropdown. Any other ColumnEditTypeENUM uses in this file need a look too.